The UI-test back door that summarizes the global feed breaks when the feed's first card is not a post, for example a review prompt. It should skip such cards and still report the first internal ad. UI tests rely on this summary to find ads and posts whatever cards the feed begins with.

The back door behind GetUITestFeedSummaryAsJson walks the global feed's items to build a JSON summary, including the FirstInternalAd entry. I suspect it assumes every item, or the leading one, is a post. When the server returns a type 26 card with reviewables, the feed view model turns it into a FeedReviewPromptItem. The summary then probably fails on the cast or stops early before it reaches the ad. That cast or early stop still needs a look. The fix belongs in the summary code, which should skip items that are not posts rather than special-case the review prompt. That way any future non-post card types are tolerated too.

The only test change is a new case in BackdoorTests. It feeds a review card followed by an ad whose advertisementType is 0 and whose id is "ad0". The test first asserts that the feed really contains a FeedReviewPromptItem, so the edge case is actually exercised. It then asserts that the summary's FirstInternalAd.Id is "ad0", which shows the non-post card was skipped and not fatal.